Right now EditAddon clicks start and then edit from a background task. The 200 ms pause blocks that task's thread, and the form's controls get touched away from the window's thread. Any error is lost inside the task and never reaches the window. The sequence should run on the window's thread, pause without freezing the UI, and let failures surface normally.

Today EditAddon hands an async lambda to Task.Factory.StartNew. That code runs on a pool thread. There it calls StartButton_Click and EditButton_Click on gameBoystyleControl.Parent, sets Dock, and creates and starts a Timer, all off the window's thread. The Task.Delay(200).Wait() blocks that pool thread. Because StartNew with an async delegate returns a task of a task, and nobody observes it, any exception thrown inside is swallowed. The Timer is probably the WinForms one, since it uses a 50 ms interval and a Tick handler. Created on a thread with no message loop, its tick may never fire, so SetLocation(null) may never run.

I want to marshal the whole body with BeginInvoke as an async MethodInvoker, and replace the blocking Wait with await Task.Delay(200). The continuation then resumes on the window's thread through its synchronization context. The UI stays responsive during the pause. Exceptions surface through the window's thread, because an async void delegate rethrows on that context. Invoke would also work but would block the caller, and BeginInvoke keeps the fire-and-forget contract. The leading await Task.Delay(0) stays. A test should pin that the timer fires once and SetLocation(null) is reached.